The trace viewer engine tests the binary file header flags with bare numbers: 4 for multi-process, 8 for app domains, 16 for a machine-id prefix. Anyone reading or changing this code has to guess what each bit means, and the same bit is repeated in several places. Each check should name the flag it tests, with no change in behaviour.

Today the search-text builder checks `(l_hdrFlags & 4)` before appending the process id and `(l_hdrFlags & 8)` before appending the app domain. The record reader checks `_hdr.GetFlags() & 16` to decide whether a one- or two-byte machine index comes before each record, and `HasAppDomains` tests bit 8 again. The meaning of each bit lives only in nearby comments, or in the reader's head, and bit 8 appears in two methods that must stay in step. I plan to replace each literal with a named constant on the `IBinfil` interface: `BINFILHDR_FLAGS_MULTIPROC`, `BINFILHDR_FLAGS_APPDOMAINS` and `BINFILHDR_FLAGS_MACHINEID_PREFIX`. I still need to confirm those constants exist there with the values 4, 8 and 16. If they don't, they need adding, or this change would quietly alter behaviour.

I'm using named constants rather than small helper methods like `HasAppDomains` for every flag. Helpers would suit the per-record search loop less well, because that loop already caches the flags in `l_hdrFlags`. The comment above the machine-id check still says "Header flag 16". It stays correct, though naming the constant there too would help. The logic is unchanged, so existing tests on multi-process, app-domain and machine-prefixed files should pass as they are. A useful check is a test asserting that the three constants equal 4, 8 and 16.